The mod synchronization code copies the parameter installDirectoryBySteam into a local sourcePath in two methods, and ModDestinationPath stores its result in a local only to return it on the next line. These extra names add noise and make readers wonder whether the source path is ever changed. I want the locals gone, with each method using the parameter or returning the expression directly. Detection, synchronization and the log messages must behave exactly as they do now. This is a readability cleanup only and should carry no behaviour change.

Both the detection method and SynchronizeMod in this file start by getting destinationPath from ModDestinationPath and then set sourcePath to installDirectoryBySteam. After that, sourcePath is only read. It goes into the Directory.Exists and Directory.EnumerateFileSystemEntries(...).Any() checks, into the DirectorySynchronization constructor along with this._fsContainer and destinationPath, and into the Logger.DebugFormat calls. In SynchronizeMod that includes the "Source is empty or doesn't exists" message in the else branch. Nothing ever assigns to sourcePath again, so it is only a second name for the parameter. ModDestinationPath likewise assigns a conditional expression to destinationPath and returns it right away.

The problem is readability, not behaviour. A second name for the same value makes a reader look for a place where the two drift apart, and there is none. The parameter name installDirectoryBySteam is already descriptive, and it says more than sourcePath about where the directory comes from. So I will remove the alias and use the parameter everywhere sourcePath appears. I could instead rename the parameter to sourcePath, but that changes the public signature of SynchronizeMod and possibly of the detection method too. Callers using named arguments would break, so I will not take that route.

In ModDestinationPath I will return the conditional directly. That is the FullName of extension.FileSystemObject when it is a DirectoryInfo, and otherwise Steam.SteamDownloadManagerExtensions.CombineDirSteamAddonDownloadPath(extension.DisplayName, this._modFolder). The comment above it already explains both branches, so the local name adds nothing. The callers keep their own destinationPath locals, and those are still used several times, so they stay.

There are few edge cases to check. The parameter is never reassigned, so substituting it cannot change which value gets evaluated, and a null or missing path goes through Directory.Exists exactly as before. The (SteamStorageInfo) cast in SynchronizeMod still runs inside the try, so a failing cast is still handled by the same catch. The format strings and their argument order do not change, so log output stays identical. The parameter names and signatures stay the same, so no callers need edits and nothing else in the project should need to change.

No new test targets this, since behaviour is unchanged. The existing coverage should still pass, and it should pin three things down. Detection should return false for an empty or missing source directory and sync.NeedsSynchronization otherwise. SynchronizeMod should skip work and log the ignore message when the source is empty. ModDestinationPath should return the existing directory's FullName when one is present and the combined download path otherwise. If those tests do not exist yet, they are worth adding as a guard around this refactor.